The package manager plugin no longer builds against the current core OS layer. Its platform checks still use the old `Platform.OS` values (MacOS, Linux, Windows). It needs to pick the right platform keys and package filter on macOS, Linux and Windows again using the core's OS types.

Two places in this file switch on `Platform.OSType`. The first returns the platform key array, `MacOSPlatformKeys`, `LinuxPlatformKeys` or `WindowsPlatformKeys`, or an empty array for anything else. The second returns whether the package is a macOS, Linux or Windows package, or false otherwise. Both compare against `Platform.OS.MacOS`, `.Linux` and `.Windows`. The OS enum now lives in `Core.CoreOS` as `OSType`, with `Mac`, `Linux` and `Windows`. The tool locator elsewhere is moving from `OSX` to `Mac` for the same reason, so the plugin should use that enum too rather than keep its own mapping. I add a `using Core.CoreOS` and change the case labels only. `Platform.OSType` stays the switch subject, and I keep the `Core.CoreOS.System` import that it probably comes from.

The default arms are kept, so an unknown OS still gets no keys and matches no package. Before relying on this I still need to check that `Platform.OSType` really returns `OSType` now; otherwise the cases won't compile. A test should pin down that each OS value maps to the matching key set and package flag, and that any other value gives an empty array and false.